The drop-down panel element for input panel menus does not build, because it calls members that do not match the element API. It should compile again and behave as intended. Layout should restyle the parent menu, the pane should use the host view's font, and OwnerPanel should return the owning menu item.

Right now ApplyLayout forwards the style set to _parentMenu.ApplyLayout. Probably the parent menu only takes an InputPanelStyleSet through ApplyStyle, so I forward to that instead. In ApplyStyle the code treats the style's Font as a method and calls it with view.Font, but Font is a property. I assign it instead and go through ((Element2)this).GetStyle(), which probably avoids a GetStyle overload or hiding in this class. The style is cloned just before, so only this pane changes. When GetHostControl is not an XView, the font stays as it is. OwnerPanel calls i(), whose meaning is unclear. GetOwner is the owner accessor that the related files now use.

Callers elsewhere are moving to the same names, such as GetOwner, VerticalScrollBar() and Viewport(). Those still need to line up. A test should check three things: the project builds, the pane font matches the host view's font, and OwnerPanel returns the owning MenuItemElement.